Loading emission limits fails when a limit record has no value, deadline or reference oxygen filled in. A null in any of those columns currently throws, so the whole limit list cannot be built. Records with empty fields should still load, with the missing numbers treated as zero, so that syncing can continue.

Right now the loop that copies each `lim` row into a `limLocal` and adds it to `EmisneLimity` reads `hodnota`, `lehota` and `ref_O2` through `.Value`. These are nullable columns, so any row with a null in one of them throws an InvalidOperationException. That aborts the loop, and the list never gets filled. The other fields already cope with missing data. `prve_meranie` is only formatted when present, and `PrveMeranie` defaults to an empty string.

I'm switching those three reads to `GetValueOrDefault()`. A null then becomes 0, and `Hodnota` and `RefO2` keep their double cast. I could skip rows that have nulls, but that would silently drop limits the user probably expects to see. Changing `Hodnota`, `Lehota` and `RefO2` to nullable would be a wider change, and I'd need to check every consumer of the local type first. I'll update the comment so it describes the fallback. A test should feed in a limit with all three columns null and check that it loads with zeros, next to a fully populated row whose values come through unchanged.